Tapping the pause button at a spot outside the pause corner, for example near its left edge, breaks the current combo once the game resumes. Pausing should never cost the player their streak, so the combo has to carry on after Continue.

Today Swoosh treats a tap that is not a hit as a miss. It sets resetComboNextFrame, zeroes resetFrameCounter, and calls ComboReset once the counter passes 9. The "skipping combo reset" branch only runs as the else of that check, inside the same touch-handling block. A tap on the pause button outside the corner probably counts as a plain miss. Once the game is paused, that block probably stops running, so the skip is never reached and the pending reset fires later. RegisterHit also leaves a scheduled reset in place, as its comment admits, and justPressed is cleared only on the path that schedules a reset.

I'm moving the pause skip out to the outer else so it runs whenever the touch block is skipped. RegisterHit will cancel a pending reset, and justPressed will clear on every pass. The comment about hits needs updating. The test should score two hits, tap the pause button's left edge, and press Continue. It then waits 12 frames, longer than the reset window, scores one more hit, and expects "3 " for Highest Combo.